The HEAD-request reachability check has a linked cancellation source named cts2. The name sits right next to cts and says nothing about its purpose, so the method is hard to read. Rename it so the intent is clear. Behaviour should stay the same.

In this method, cts gets a per-call timeout through CancelAfter(connectionTimeoutMilliseconds). It is combined with this.cancellationTokenSource.Token by CreateLinkedTokenSource, and the comment says this is so either the timeout or a global Abort cancels the request. The linked source is called cts2. That name reads like a copy of cts and hides that it is the combined token actually passed to httpClient.SendAsync. I am renaming it to linkedTokenSource in its declaration, the using statement and the SendAsync call.

I am keeping the separate declaration followed by using (linkedTokenSource) rather than folding it into a using-declaration, so only the name changes. Disposal order, the cancellation timing and the returned IsSuccessStatusCode stay exactly as they are. The variable is local, so nothing outside the method is affected. Existing tests probably already cover timeout and abort, and they should pass unchanged. No new test is needed for a rename.